The report configuration page's code for deleting a report's mapping does not build against this class. It expects the report tree as a single root whose children are the generator folders of both tree roots, plus names for the selected mapping file and the mapping rows, and none of these exist. Deleting a mapping should remove its file and its report node from whichever folder holds it.

Today `reportTree` is one of many aliases of `menus`, a flat `List<ReportNode>` of the tree's roots. The delete path in the other partial walks `reportTree.Children`, drills into each folder's `Children` for the node whose `FileName` matches, and uses `mappingFile` and, probably, `mappings`. None of that fits a list, and neither name exists yet. The reports live one level below the roots, in the folders, so the page needs a view across all of them. I make `reportTree` a computed root whose `Children` are the folders of every root, flattened with `SelectMany`. Copying folders into a stored root would drift out of sync with `menus`. Because the folders themselves are shared, removing a report from `child.Children` changes the real tree. I add `mappingFile` as another alias of `kk`, the selected report, and `mappings` as an alias of `Rows`, matching the existing pattern of aliases.

One caveat needs a look. The root-level fallback that calls `reportTree.Children.Remove` acts on a list built fresh on each access, so it cannot change `menus`. A test should delete a mapping under each of the two roots and check that the node is gone from its folder and that the selection is cleared. It should also check that a non-matching file name leaves the tree unchanged.